Closing the radio window does not save its settings: the hostname, frequency, combine interval and antenna port chosen there are lost on the next open. In the file viewer, File > Exit does nothing. Both handlers exist but never run. Closing the radio form should save its settings, Exit should close the viewer, and tests should guard both.

In frmRadio, frmStreamer_FormClosing writes the form's values back into My.Settings, for example radioCombineInterval, radioHostname and radioFrequency, and probably the antenna port further down. It has no Handles clause, so nothing attaches it to FormClosing and it never runs. frmFileViewer has the same fault: ExitToolStripMenuItem_Click calls Me.Close() but handles nothing. The designer file could wire these with AddHandler, but the code-behind elsewhere uses Handles clauses, so I am adding Handles Me.FormClosing and Handles ExitToolStripMenuItem.Click. That keeps the wiring next to the handler. Before that, I still need to check that the designer does not already attach either handler, because then it would run twice.

For the tests, I am extending the existing stream test rather than writing a new one. It sets radioAntPort to 1 in Vision.My.MySettings.Default before frmRadio opens, sets updnAntennaPort to 2, closes the form after the stream stops, and asserts that the setting now reads 2. The setting starts at a different value, so a save that never runs still fails. The viewer lock test ends by clicking ExitToolStripMenuItem and asserting that the form is no longer visible.